The two reset helpers for the modify-length command's native manager and observer blocks in Module1 have meaningless three-letter names (nym, nza). The interop code is hard to read and call correctly. They should have descriptive names that say which block each resets.

Today Module1 has two one-line wrappers. nym takes a NativeBlock16_71 pointer and calls NativeBlock.Reset(block). nza takes an OpaqueBlock16D pointer plus a NativeWireframeModifyLengthObserverCallbacks pointer and calls the two-argument Reset. The names say nothing about which command they belong to. The observer type is the only hint that this pair is about modify length. The same pattern runs across sibling partial files of Module1 (spline refit, offset entity, trim many and others). I'm renaming all of them to a Reset<Command>Manager / Reset<Command>Observer scheme, so here it becomes ResetModifyLengthManager and ResetModifyLengthObserver.

I'm only renaming. Signatures, parameter types and the bodies stay as they are. Renaming the block layout types as well is tempting, but that is a wider change. Every caller of nym and nza still needs a look and an update, and since Module1 is partial I must make sure no other part already uses these new names. There is no runtime behaviour to test. The build compiling cleanly is what confirms the rename is complete.